The comment on the delegate receive summary's drill-down says the detail view ignores the voucher type and date limits. That reads as if drilling down shows records the summary never counted. The comment should say where those limits are actually applied, so maintainers are not misled.

In the receive summary's associate method, I build a ReportSqlContext from the parameters and set the left-join mapping from ST_ReportJoinDictionary.GetDelegateReceiveSumLeftJoin. I then turn ReportSqlBuilder.GetWhereSql(context) into "select id from ST_RDRecord_b" plus that where clause and return it as DetailIDSql. The id query itself carries only the plan where clause. The current comment stops there and implies the drill-down drops the voucher type and date limits altogether. My understanding is that DelegateReceiveDetailRpt applies the voucher type and start-date limits on top of these ids. I still need to confirm that in the detail report before I rely on it.

The id SQL stays as it is, and only the comment changes. I could push those limits into the where clause here. I prefer not to, because the detail report would then filter twice. The dispatch summary's matching comment needs the same correction, pointing to DelegateDispatchDetailRpt. A test should check that drill-down rows match the summary for the same voucher type and start date.